When a loop expression like "item in @Req.list" is parsed, the word before "in" is stored under a name that suggests a position counter, though it is really the item variable. This misleads readers of the loop-handling code. The name should say what the value is, with behaviour unchanged.

The code splits the text before the loop body on spaces, dropping empty entries. It takes word 0 as the loop variable and word 2 as the source expression, which it passes to EncryptQtExpression.GetResponsebyExpr. The loop variable is held in a local called currIndex and copied into v1 of the ComboxClass, with the action in v2. In "item in @Req.list", word 0 is "item". That is the name each element is bound to, not an index, so currIndex misdescribes it. Calling it itemName fixes the confusion. This is a pure rename: the same string still goes into v1, and the split and the fewer-than-three-words behaviour stay as they are.

The same cleanup fits in other places. Loop variables named varDic over VarDic read like the dictionary itself and should become pair. QtCopy has a redundant cast, and ToConvertDate has a needless assignment back to its parameter. Existing tests for loop expansion should pass unchanged, confirming v1 still carries the item name.